In the settings dialog, clicking "delete location settings", "delete document settings" or "delete all settings" fails with an error when there is nothing saved to delete. That happens when the user has never saved that section, or has already deleted it. Deleting should work quietly whether or not anything is stored, and the dialog's boxes and the home form's fields should still be cleared.

The three delete handlers are btnDelLocSettings, btnDelDocSettings and btnDeleteAllSettings. Each calls DeleteSetting under "TALLENEX Revision History Creator", either for one section ("Paths" or "Document Details") or with only the application name to remove everything. Each then resets the text boxes and the home form's prompt text. DeleteSetting raises an error when the key or section does not exist, so a first-time user, or a second click, gets an unhandled error. The clearing code after the call never runs.

I'm adding On Error Resume Next at the top of each handler, in keeping with the classic VB style already in this class, rather than checking GetAllSettings before every call. That check would take three separate guards, and the missing-section error would still have to be handled anyway. The cost is that On Error Resume Next also hides any other error later in those handlers, so I'll keep them short. A test should click btnDelDocSettings when no Document Details exist and expect the status text "Document Settings deleted!". It should then delete everything and check that GetAllSettings returns Nothing, that the path boxes are empty and that the home form's fields show their prompts again.